The burning-time schedule's first slot shows the raw language key "BURNING_TIME03" where players should see the gold event's rate, taken from the shipped language table's BURNING_TIME03 entry. For an event_value of 100 the label should read "2". The schedule should tell players the actual bonus, not an untranslated key.

Today the burning-time test expects slot0/label0 to equal "BURNING_TIME03". The label therefore shows the key itself, probably because the test language setup returns keys unchanged and the test only checks that some key was chosen. In the shipped table, BURNING_TIME03 is the text that shows the gold event's rate. The label should show that rate, worked out from the event's event_value. For the fixture's value of 100, that rate is "2". The costume purchase-button label gets the same treatment: it should show the price that COSTUME07 produces ("5000", "300").

I am changing only that one assertion to expect "2", with a comment that ties the value to BURNING_TIME03 and to event_value 100. The other checks stay as they are: the getburninghashcode request, today's marker, empty0 and slot1 inactive, and no exceptions. The test should pin the shown text, so that if the key comes back it fails.